Several private and local names in the game scripts are misspelled or unclear. Examples are `totalWeigth` in the random character draw, `logPurchaseAmout` in the Facebook purchase logging, `pj` in the player controller, and `dictionarie`/`discar` in the platform logic. They make the code harder to read and search. They should be renamed to clear, correctly spelled names, and behavior should stay exactly the same.

In `RandomCharacter`, the private field `totalWeigth` holds the sum of every available character's `drawRate`. It is reset and accumulated when the candidate list is rebuilt, and it serves as the exclusive upper bound of `UnityEngine.Random.Range` for the weighted draw. The misspelling matters nowhere except when reading or grepping for "weight". I am renaming it to `totalWeight` at the declaration, the reset, the accumulation and the `Random.Range` call. I keep it a plain rename and leave the draw logic alone. The comments about zero-rate characters and the 5/15 example describe the arithmetic, and that stays the same.

The field is private, so other scripts cannot reference it. Serialized scene or prefab data probably does not hold it either, because Unity does not serialize private fields that lack `[SerializeField]`. I should still check that nothing reflects over it. The same cleanup renames `logPurchaseAmout`, `pj` (now `notJumping`, which matches its comment), `dictionarie` and `discar`. Those are all locals, so nothing outside their methods changes. No new test is needed. A compile plus a quick check that the character draw still works is enough.